The counter string lookup calls its buffer and parameter "name" all the way from the native import up to the public wrapper method. What comes back is the counter's text, and the label is misleading. The naming should be consistent and accurate across the interface, implementations, native declaration and test double, with no change in behavior.

Today the public method checks that the handle is valid. It then allocates a StringBuilder of MAX_STRING_SIZE and hands it to wrapper.GetString together with its Capacity as the buffer length. Any error code goes through ThrowIfError with ComponentName, and the builder's contents are returned. The local is called nameBuilder. The interface signature, the debug implementation, the DllImport for DebugCounterGetString, and the test stub all call the StringBuilder parameter "name". The value is really the counter's string text, not necessarily a name, so "text" fits better.

I could rename only the local, but then the interface and the P/Invoke would still disagree with it. I'm renaming the parameter everywhere instead. This is purely cosmetic: P/Invoke marshals by position, and EntryPoint and CharSet stay the same. The one risk is callers that use the named argument "name:". Those probably need a look, since they would stop compiling. Existing tests of GetString only need to keep passing, and the test double in DiagSuite.Tests will be updated to match the interface.